Building these three-part door fronts (left, right and middle panels) leaves each panel object carrying two Panel components instead of one. The "door opens outward" setting ends up on a stray extra component, while the material, zone and parent settings sit on the original one. Anything that reads the panel's data therefore sees an inconsistent or duplicated panel. Each generated door panel should have exactly one Panel component, and every property assigned during construction, including the door-in flag, should land on that same component. This applies to all three construction paths.

Each of the three construction blocks in DDDDD follows the same pattern for D3L, D3R and D3M. It calls Panel.addPanelData on the new object, then sets panelMaterial, panelMat, ZoneParent and GoParent through GetComponent<Panel>(). The doorIn assignment is the odd one out: it goes through AddComponent<Panel>(). That gives nine spots in total, one per panel in each of the three blocks, and they all share the same mistake.

The earlier GetComponent<Panel>() calls on panelMaterial and panelMat run before doorIn and would throw if no Panel existed. So a Panel is already present at that point, probably attached by addPanelData. AddComponent therefore does not fetch that component. It attaches a brand-new second Panel and sets doorIn = false on it. The GetComponent calls that follow return the first Panel, probably, so ZoneParent and GoParent land on the original. The result is one properly configured Panel whose doorIn was never set here, plus a second Panel that has only doorIn set and none of the material, zone or parent data. Code that walks all Panel components (saving, listing, material counting) will probably pick up the bogus one too. That still needs a look, but it is the likely symptom.

The fix is to switch each of those nine calls to GetComponent<Panel>(), matching the surrounding lines. I considered caching the Panel in a local variable once per panel and assigning everything through it. That would be cleaner and avoid repeated lookups, but it means rewriting every block. I want the smallest correction that removes the duplicate component without touching the other assignments. A guard on Panel itself, such as disallowing multiple instances, would live in another file and would only mask the call site, so I leave it out.

The Handle lines also use AddComponent, as in D3L.AddComponent<Handle>().HandleCylinder(...). Those are intentional. Nothing has added a Handle before that point, so creating one there is correct, and I leave them alone. The redundant double assignment of GoParent stays as it is. The later write to ZONEsellected or mainZone overrides the transform parent on some panels, while on D3R and D3M the transform parent comes last. That ordering is a separate question and not part of this fix. The block that uses mainZone instead of MAIN.ZONEsellected gets the same treatment, since its doorIn lines have the identical flaw.

One edge case matters. Objects that already went through the old path and were saved may still carry two Panel components. This fix only stops new duplicates from being created. Whether existing scenes or saved data need cleanup is worth checking, but it is outside this change. No other call sites need to change here, because GetComponent and AddComponent both return a Panel, so the assignment expression keeps the same shape.

A test should build each of the three door variants and assert three things for D3L, D3R and D3M. Each object should have exactly one Panel component. That Panel's doorIn should be false. The same Panel instance should hold panelMat "MS101G", the expected ZoneParent and the expected GoParent. It is also worth asserting that exactly one Handle is present, so the fix does not disturb handle creation.